The batting achievements (those earned by hitting sixes and by scoring runs within a single over) have no regression coverage in the mode tests. A breakage could stop them unlocking, or make them unlock too early, without anyone noticing. I want a test that pins down exactly when each one unlocks.

The existing mode tests drive a match through helpers like LaunchWith, StartMatch, Ball, Until and Do, and read achievement state through Unlocked. None of them check the batting achievements. I want one scenario that checks thresholds from both sides. After three sixes, achievements 2 and 0 should be unlocked and 4 should not. Then more runs in the same over should push 4 over its threshold, while 5 and 3 stay locked. Asserting the locked ones matters as much as the unlocked ones, because an off-by-one in a comparison would otherwise slip through.

Ball only covers umpire outcomes. For runs that are run, I mirror what BatsmanScript probably does. I wait until Match.currentState reaches SET_GAMEPLAY, add 3 to CurrentMatchRuns, end the ball with a NODDING decision, and wait long enough for the ball-end processing. Simulating real running would be slower and flakier.